Starting a host session when it should run its own servers can still fail or depend on external web and game server objects that are irrelevant in that mode. The session should start cleanly and pass the web and game endpoints only when it uses external servers.

Today the start routine builds one array holding the Host.dll path, the data folder, the web URL and the game port. It then filters it with a count check: an argument is added while ArgumentList.Count is below 3 or when OwnServers is false. The resulting argument list is correct, but the array is built eagerly, so Web.Url and Game.Port.ToString() are read even when OwnServers is true. In that mode those objects are probably not set up, so the read can throw before the process starts. The count-based filter also hides the intent behind a magic index.

I prefer two steps. The base arguments (dll path, --data, DataFolder) are always added. The --web and --game pair is built and added only under !OwnServers, so Web and Game are never touched otherwise. Checking OwnServers inside the single loop would still evaluate the array. Other callers that pass OwnServers need a look. A test should cover both modes: with OwnServers the list has exactly the three base arguments and starts without Web or Game; without it, the web URL and game port follow in order.